The Topstep client has two success paths, after authorizing the API key and after validating an existing session, and each repeats the same steps: keep the new token, store it with the API key and a 24-hour expiry in the saved PropFirm row for this username, log a success message, and load the active accounts. Because the steps are copied, a later fix to one path can easily miss the other. The success handling should live in one place, and both paths should keep behaving exactly as they do now, each with its own log message.

Today `AuthorizeAPIKey` and `ValidateToken` end with the same four steps. Each sets `Token` (from `response.Token` in one and `response.NewToken` in the other), calls `SaveConnection`, raises `LogMessage` with a success entry, and awaits `GetActiveAccounts`. `SaveConnection` looks up the `PropFirm` whose `Username` matches, creates a "Topstep" row if none exists, sets `Apikey`, `AuthToken` and an `AuthTokenExpiry` of now plus 24 hours, and calls `SaveChanges`. The only differences between the two paths are the token source and the message text. A save helper shared by name still lets the two callers drift in what they do around it.

I plan to fold the whole tail into one private async method that takes the token and the message. It will assign `Token`, do the same upsert, log, then await `GetActiveAccounts`. Merging the work into `SaveConnection` fits better than adding another helper beside it, because the save never runs alone. I will keep the order as it is now: the token is set before the save, so the row stores the new value, and the log and account fetch come after the save. I will close the database context in an explicit block before logging and awaiting, so it is not held open across the network call. If `SaveChanges` throws, the log and the account load are skipped, which is the same as now. The failure branches stay as they are, including the fallback from `ValidateToken` to `AuthorizeAPIKey`.

A test should check, for each path, that `Token` takes the value from the right response field, that the row is created when missing and updated when present with the API key, token and an expiry about 24 hours ahead, that that path's own success message is raised, and that the account fetch then runs.